After a model is rotated, later init passes put it at the wrong angle. The stored rotation only holds the last drag delta, and on reapplication it adds to whatever rotation the transform already has. The saved angle should restore the model's full rotation reliably.

Right now the rotation handler calls mRootTran.Rotate(Vector3.up, dis) and then sets modelRotation = dis. The field therefore holds only the most recent delta, not the total. Init has a related fault. When modelRotation is non-zero it calls mRootTran.Rotate(Vector3.up, modelRotation), which stacks on the transform's existing local rotation instead of setting it. So a model rotated through several drags comes back at the last delta's angle. If the transform still carries an old rotation, that error compounds on top.

The fix has two parts. The handler accumulates with modelRotation += dis. Init assigns mRootTran.localRotation = Quaternion.AngleAxis(modelRotation, Vector3.up), so repeated Init calls are idempotent. A sibling file has the same Init and handler pattern, so it needs the same two changes.

When the total happens to come back to exactly zero, Init takes the else branch, and I should check what that branch does. The total is never wrapped to 360, which is harmless for AngleAxis. A test should drag several times, call Init twice, and assert that the local yaw equals the summed deltas.